Several small faults in the downloader need fixing, and tests should keep them fixed. A partly downloaded file that is newer than the manifest time is treated as finished. A server that sends the whole file in reply to a range request must leave a correct file. Write errors should tell a full disk apart from a file that another program holds open. A lock left by a downloader that crashed should not block the next start. A product saved at a drive root should get a correct executable path. The `baseUrl` field should be read even by a case-sensitive JSON reader.

In FileVerifier.MarkCompletedDownloads, any file whose last write time is later than the manifest time is marked complete, and CompletedFileSize is set to the expected size without checking the length. A download that stopped part way leaves a fresh, short file, so the next run takes it as finished. I want that branch to mark a file complete only when its length is at least the torrent size. The content is still not hashed there, and I accept that. In the test I write "hel" where "hello" is expected, with a manifest mtime of 1_000_000_000_000 ms, so the file is clearly newer. Completed should stay false. Then the route answers with the full body "hello". That stands for a server that ignores the range, and after DownloadFileAsync the file must read exactly "hello" and Completed must be true. How DownloadService handles a full-body reply to a range request still needs a look, because appending it would give "helhello".

For write errors, DownloadService.IsDiskFullException and IsFileInUseException should be decided by the HResult. 0x80070070 means a full disk and 0x80070020 means a sharing violation. Each one should match its own check and not the other. For SingleInstance, the case is a downloader that ends without calling Release. I open a second handle on the same named mutex, built from StringTable.LocalizedText94() plus the id, so the kernel object stays alive. A thread then acquires it and exits without releasing, which leaves the mutex abandoned. The next TryAcquire must succeed and should not report that another instance is running. Then I release it.

ProductSetting.InstallExcuteFilePath trims trailing separators with TrimEnd. For a FileSavePath of "/" that leaves an empty string, so the combined path becomes relative and GetFullPath resolves it against the current directory. Path.TrimEndingDirectorySeparator leaves a root as it is, so "/" with "bin/app.exe" should give "/bin/app.exe". Normal paths with a trailing separator are still trimmed as before.

On ProductData, the JsonPropertyName("baseUrl") attribute sits on the private _BaseUrl field. System.Text.Json ignores attributes on non-public fields, so BaseUrl is filled only through the case-insensitive read. Moving the attribute to the property should let a plain Deserialize<ProductData> fill it. It should also add the trailing "/" separator through the setter, and the test checks that next to the existing assertion.

Other fixes go in at the same time and are not tested here. The drive lookup for free space checks the longest mount names first. In the torrent flow, installMode is worked out earlier so that an oversized file outside mode 1 is deleted. The overflow note in the name list goes on its own line. IniFile.ReadValue uses the bufferSize it is given. HTTP responses are disposed. A faulted web-start task is logged. The new tests should pin down only the behaviour that can be seen from outside, and I keep them in the existing style, which compares tuples to cover several values in one assertion.